The configuration-reading properties in the identification server manager give the local that holds an XML attribute the cryptic name `ta`. The name means nothing to a reader, and it is repeated across several getters: token time-out, GXT auto-login, user-code case-insensitivity and the client host port. I want these getters to use a descriptive variable name so the code reads plainly and stays consistent. This is a readability cleanup only. Each property must keep returning exactly what it returns today, including when an attribute is missing or malformed.

Each of these property getters reads one attribute from `_configDoc.DocumentElement.Attributes` by a fixed name, such as "tokenTimeOut", "gxtAutoLogin", "userCodeCaseInsensitive" or "ValrelioClientHostPort", and stores it in a local called `ta`. Then it either converts the value or falls back. The timeout getter calls `System.Convert.ToInt32`. The two boolean getters compare the value to "true" with `StringComparison.CurrentCultureIgnoreCase`. The port getter starts from 21855 and overrides it only when the attribute exists and `int.TryParse` succeeds. The only problem is the name `ta`. It is unclear what it stands for, and it appears in every getter.

I'm renaming it to `attribute` in every getter. That name says what the object is. It reads cleanly because there is only one attribute per scope, so there's no clash. I considered folding the repeated lookup-and-null-check into a shared helper. I'm leaving that out because it would mix behavioural risk into what should be a pure rename, and the getters convert values differently anyway.

Because each `ta` is a local declared inside its own getter, the rename stays inside those bodies. No callers, public members or config keys change. The attribute name strings, the null checks, the comparison mode, the `Convert.ToInt32` call (which still throws on a non-numeric value) and the 21855 default all stay exactly as they are. No new test is needed for behaviour. Existing tests that read a missing, valid or malformed value for each key should still pass, and they are worth running once after the rename to confirm nothing changed.